When the same create window is used to define a second third-party product, its dynamic controls come out in different positions from the first time. Clearing the controls should reset the layout, so each new definition is laid out exactly as the first one on a fresh form.

The clear routine disposes every control in m_currentControls and empties the list, but it leaves the layout state behind. Its comment claims that an empty list makes GetNextYlocation return 0 in single-column layouts. That covers only one case. m_lastControlLocation, m_lastControlDimensions and m_hScrollBarShown still hold values from the last layout, so the next batch of controls is probably placed relative to where the old ones ended. I won't special-case GetNextYlocation. I'll reset those three fields to Point.Empty, Size.Empty and false after the clear, outside the loop, so the state matches a new form however the layout code uses them. I'll also drop the misleading part of the comment.

Whether a stale horizontal scrollbar flag shifts positions depends on the layout code, which I should check. Either way, resetting it is what a fresh form would have. A test should define two DVDs in one TCreateThirdPartySource window, record the Location of each control in m_dynamicControls after each definition, and assert that the first set is non-empty and that both sets are equal.